The org diagram view model has grown into one very large file that mixes editing, saving, clipboard, commands, undo, style handling and schedule state. It is hard to navigate and review, and it carries many `using` directives that nothing in it needs anymore. I want the editor logic organized into focused parts, with this remaining file depending only on namespaces it actually uses. The goal is easier maintenance, with no change in behaviour.

This file is part of the `RelationshipDepict.ReadOnly` view model. It still imports several namespaces: the client config and log namespaces, the `RelationshipDepict.ReadOnly` sub-namespaces (Mind, Panels, Services, Utility, Widgets), the EvroNix picture, specialized, services and view-model namespaces, `Miverio.IA.Client.Common.Model`, Telerik's Connect view models and `Telerik.Windows.Controls.Navigation`. Once the editing, command and style code lives in its own partial-class file and in a separate style-rule class, this file probably no longer references any of those. Removing them keeps its dependencies honest and makes the split visible.

One thing needs care. This file imports both `System.Windows.Input` and `Telerik.Windows.Diagrams.Core`, and the latter probably also defines an `ICommand` type. So `ICommand` is ambiguous here. I resolve it with an explicit alias to `System.Windows.Input.ICommand`, the same alias the new partial file uses, rather than fully qualifying every use. That way command properties in both parts refer to the same WPF interface.

I still need to check the other files in the project for directives that the split has left unused. The real check is that the project builds with no ambiguity errors and behaves the same. Commands, shortcuts and data loading should work exactly as before, because only imports change in this file.